Signature import and export commands both reply with the generic experiment-signed event. Its payload carries signature details such as the event id, hash, signed time and reason, and it does not match the rest of an import or export sequence. Callers running an import or export flow expect the same import or export event they get for the experiment itself. That event should identify the affected experiment and report success and save status.

Today the handlers for SignatureImportCommand and SignatureExportCommand add the signature to the repository and then publish an ExperimentSignedEvent. That event carries RecordId, EventId (the signature's id), a computed hash, SignedTime and Reason. The two handlers even compute the hash differently: one calls SignatureHelper.ComputeHash(exp) and the other calls exp.ComputeHash(). A consumer following an import or export stream gets a different event type in the middle of it, so the signed event is the wrong contract here. I will publish IExperimentImportEvent from the import path and IExperimentExportEvent from the export path, with IsSaved, IsSucceeded, CorrelationId and ExperimentId set to the signature's ParentId. That drops the hash computation from both handlers, which also removes the inconsistency between them. I am not adding a new event type, because the existing import and export events are what the surrounding flows already emit. The failure branches still need a look to see what they publish now.

The tests have to follow the new contract. In the direct send test, the import and export commands should await IExperimentImportEvent and IExperimentExportEvent respectively. They should assert that ExperimentId equals the experiment id, where they used to check EventId against the signature ids. The existing checks on stored signers and IsValid stay as they are. The expected event type sequences in the full import and export flow tests also change, so the signature step now reports as IExperimentImportEvent or IExperimentExportEvent.